The analysis type enum is being reduced to a small set of kinds: Static, Dynamic, Transport and Creep. The serialization tests still assign the old names, such as ThermalAnalysis and FluidFlow, so they no longer build. Each test should run under the matching kind.

This test class sets the shared singleton ProjectSettings.Instance.AnalysisType before each round trip. The temperature test sets it to ThermalAnalysis, and the velocity test sets it to FluidFlow. The reason is that the loader may accept or drop conditions depending on the type, and the singleton keeps whatever value the last test left. Those old members are going away, so each one needs a mapping to a surviving kind.

Thermal conditions belong to Transport, which matches the AmTaskTransport pairing used elsewhere. For AmVelocity I use Dynamic, the same kind the other velocity test now uses. Whether the loader really reads velocity under Dynamic still needs a check.

I keep setting the type explicitly in each test rather than relying on any default, because the leakage between tests is unchanged. The comments that mention thermal and fluid flow analysis can stay, but the wording may need a later pass. The tests should still pin down that each condition survives a full deserialize, serialize and deserialize under its new type.